Under Mono, the price grids bound to a database table (the daily values grid and the other grid form) are unusable for adding rows. Entering the grid's new-row line leaves empty rows behind, and typing into that line fails. On .NET the same grids work: typing in the last line starts a new row, a fresh line appears under it, and a line that is only visited adds nothing. The same behaviour is wanted under Mono, so users on Linux can add prices. Nothing should change on .NET.

Both grid forms bind a DataGridView straight to a DataTable and rely on AllowUserToAddRows for the new-row line. The price form also has a RowPostPaint handler that pre-fills a row just started in that line with today's date, zeros and the security number. Under Mono, the grid's handling of that line with a DataTable source is the problem. Just entering the line commits an empty row to the table, and typing in it fails. Tweaking individual handlers won't fix this; the grid's own new-row mechanism is what breaks.

My plan is to turn the grid's line off under Mono and use a pending row in its place. That row comes from DataView.AddNew on the table's DefaultView, and the view already shows it as the last row. A helper in the shared module, called from each form's Load before the grid is bound, does the setup. It checks for Mono.Runtime and exits on .NET. It also exits if AllowUserToAddRows is already false, which covers a form shown a second time. It hooks DataSourceChanged to pick up the view. When the user types a key in the editing control, hooked through EditingControlShowing, or changes a value in the current column through CellValueChanged (a check box has no editing box), and the pending row is the current row, I call EndEdit on it and open a new pending row. I could wait for edits to end instead, but the first keystroke is what .NET reacts to, so I follow that.

Edge cases. When a pending row enters the table, the grid adds a row of its own for it, so I trim extra grid rows down to the view's count. If a row that was only entered gets committed by the grid when the user leaves it, its state is still Added, so I delete it and make a fresh pending row. The one exception is when it is still the current row. All of this runs from CurrentCellChanged, with a busy flag so the handler doesn't re-enter. Separately, on Mono, End, Tab or Right over the hidden trailing columns can leave the grid with no current cell, so RowPostPaint must return early when CurrentRow is Nothing.

The test should open the price form with two stored values. It enters the new-row line, leaves it, then types a date and a close into the last line, saves, and checks that exactly three rows exist. The third row should carry the computed difference, zero open and the security number.